The database init step crashes when the version query returns only one row, for example when the date entry is missing, because it always reads the second row. It should handle that case and treat the missing date as a mismatch instead of throwing, so startup still runs the scripts.

Right now the code reads dtVersion.Rows[0] as the version and dtVersion.Rows[1] as the edit date, in the order of the UNION ALL branches. If the query yields only the version row, for instance because the date entry was never written, indexing Rows[1] throws. Init then aborts instead of noticing that the stored state is out of date. I'm only guarding the date read. When Rows.Count is not greater than 1, DateEditOld becomes an empty string. That never equals "2025-06-19", so the existing comparison treats it as a difference and re-runs all scripts, which is the behaviour we want for an incomplete record.

I'm leaving Rows[0] unguarded. An empty table is a separate case, and I still need to check how the surrounding code handles it before deciding whether it needs the same treatment. A test should feed a one-row table and confirm that no exception occurs and the scripts run. A two-row table with matching values should still skip them.